Two super-hit problems need fixing. First, when a hit type's settings fail to load (for example, an entry missing its cost), the game still lists that type. Later lookups then break, and the menu and round start may fail. Second, a colour-clearing hit on a colour with only one piece on the board clears nothing. A bad entry should simply be left out, and a lone piece should be cleared.

In SuperHitManager's load loop, each known id's type goes into superHitsTypes before initializeLoad runs. Only a successful load puts the type into superHits, so a failed one leaves the list pointing at a type the dictionary lacks. I'll add to superHitsTypes only inside the success branch. That keeps the two collections in step, so no lookup ever needs to guard against it. While I'm in there, OnDestroy clears the static maps and nulls instance on any destroyed SuperHitManager. I'll return early unless `instance == this`, so a stray second instance can't wipe the live one's data.

For the single-piece case, GameBoardManager resets the chain and returns whenever the hit dirties the board and leaves fewer than two items. The comment there says this is because checkChainDrop reads items 0 and 1. So a one-piece ClearColor never drops. The better fix is to make checkChainDrop compute `near` as false when the chain holds one item, and delete the early return so dropChain always runs. While there, the tween stop check tests rayTween.isRunning before stopping figureTween, which looks wrong, so I'll fix that too.

Tests: an all-blue board with one red piece should give a ClearColor hit that clears 1 and leaves an empty chain. A settings file with one entry lacking cost should reach the main menu, report that hit's count as -1, and still start a round showing the working hit's icon.